The view model for plan processing tracks which plan in Plaene.PlanList is active in a private field with a cryptic abbreviated name. That name sits right next to Plaene.AktPlanNr, which is a different index: it selects the sub-plan inside the active plan's workflow. The two read almost the same, so the long index chains in the turn-table, cut and drawing logic are easy to misread or get wrong. I want the field renamed everywhere it is used, including comments, so the two indices can be told apart. Behaviour must not change.

Today the view model holds a private integer, _aktplnr, that selects the active entry of Plaene.PlanList. It is set to 0 when a Sydevan or transfer file path message arrives and at the start of LoadFile. Everything else only reads it. The turn-table methods build chains such as Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr].SchnittList and pass it to Plaene.SimulatedCuttingMeasure. The sibling partial files use it the same way for marking parts as Abgearbeitet, choosing end types, finding rectangles by guid and placing the simulated cut line.

The trouble is naming, not logic. The name looks like a short form of "current plan number", which is also what Plaene.AktPlanNr seems to say. Yet one indexes the outer plan list and the other indexes the workflow sub-plans of that plan. In expressions that hold both, a reader has to stop and work out which is which. A slip between them would still compile and would quietly cut or rotate against the wrong plan. I am renaming the field to _currentPlanIndex. It says plainly that it is a position in PlanList, and it no longer echoes AktPlanNr.

I am renaming the view-model field rather than AktPlanNr because the field is private to this view model's partial class. AktPlanNr belongs to the model, and changing it would reach into other code. The code also invites a bigger step. The chain ending in WorkflowPlaene.PlanList[Plaene.AktPlanNr] repeats dozens of times and could become a single "current workflow plan" accessor. I am holding that back. Such a change alters when the list is indexed, and it should be reviewed on its own. A pure rename can be checked by reading alone and carries no behavioural risk.

The rename has to be complete across every partial file of the class. That covers the declaration, the two resets to 0, the message handler, LoadFile, the turn-table methods, the cut-sending code, the marking code and the drawing code. Comments matter too. One comment in the turn-table method names PlanList[_aktplnr] directly and should name the new field, or it will mislead the next reader. Both this. and bare forms appear, and both need updating. I still need to search the wider project for string-based access to the old name, such as reflection or logging, though a private field makes that unlikely. XAML cannot bind to it.

There are no new edge cases, because no value or comparison changes. The reset to 0 before the empty-filename return in the message handler stays where it is. LoadFile still resets before anything else runs. Existing comments note quirks, such as the unused value from reading OverstandingTopLayer and the AktPlanNr comparison against the sub-plan count. I am leaving those conditions exactly as they are, because this is a rename only.

For verification, the main check is that the solution builds with no remaining reference to _aktplnr anywhere. Any existing tests around the turn-table decisions, end-type selection or SimulatedCuttingMeasure should pass without edits. If coverage is thin, a worthwhile test is one that loads a file and confirms processing starts on the first entry of PlanList. A second would run a plan with several workflow sub-plans and confirm the rotate and push-out messages still pick the outer plan and the inner sub-plan independently.